Sending photos to a web service breaks when the web-service program maps a parameter to "photonode", "namenode" or "datenode" and the page has saved nothing under that exact token. Before any photo is processed, the setup tries to fetch a starting value from the page's saved data. A page that simply has photos to send should send them, whatever it happens to have saved.

While parsing webServiceProg, the loop records the parameter name in pName, nName or dName for the three node tokens. It then fills StextoPass for that parameter with pg.SavedData[token]. The comment already says these parameters are refilled for each photo further down, so the starting value is never sent as such. The lookup still makes the whole send depend on SavedData holding a key literally named "photonode", "namenode" or "datenode". If SavedData is a dictionary-style indexer, which seems likely, a missing key probably throws before any photo goes out. If it is not, the value is at best meaningless.

I could guard the lookup with a TryGetValue-style check and a fallback. But there is no reason to consult SavedData for these slots at all, so I will store the token itself as a placeholder and update the comment to say so. Other parameters keep their current handling. One edge case still needs a look: whether the call can go out with no photos. In that case the placeholder token would be sent as the value. A test should run a program such as "method M p photonode n namenode" on a page whose saved data lacks those keys. It should check that each photo goes out with p set to its base64 and n set to its name.